In the saved-items feed, three things misbehave on a card. Choosing remove from a card's menu drops the row even when the server fails to unsave the item, so the list and the account disagree. With images turned off, a recycled card still shows the picture from an earlier item. When a preview download fails, the card stays on the loading image. Each card should reflect what actually happened.

The remove handler awaits Service.Instance.RemoveSavedFeedItem and then calls adapter.RemoveItem without checking the result. The comment even says the row goes away whatever the service returns. I'll gate the removal on unreadResult.Success and leave menu.Dismiss where it is, so the menu still closes on failure. I'm not adding any error message here. Whether the user gets other feedback on a failed remove still needs a look.

In the bind path, when Global.GetImagesDisplay() is false, nothing touches PreviewImage, so a recycled view keeps its old bitmap. Clearing it with a null bitmap in an else branch fixes that. I'll also update the comment to say the image is cleared. In the download callback, the success branch is the only one that sets an image. I'll add an else branch that sets Global.DefaultPreviewImage, but only when CurrentToken equals PreviewDownloadToken. Without that check, a late failure could overwrite a card that has already been rebound to another item.

Tests should cover: a failed remove keeps the row, a bind with images off after one with images on leaves the view empty, and a failed download shows the default image only while the token still matches.